HardwareManager.Initialize cannot run on a machine with no microscope attached. It ends in a native camera callback that is not available, so the hardware tests skip it. They use reflection to plant an empty s_loadedDevices list and start DeviceQueueManager directly. I want the hardware manager to start and shut down cleanly over the driver layer when no device is present. The tests should exercise the real startup path the program uses, and should stop depending on native entry points that nothing can supply.

Module1 declares a batch of native imports through DllImport on NativeModule: malloc, free, alo taking a VInputCallback pointer, and ajf on a std._Facet_holder. Its other partial files declare factories such as CreateDeviceManagerSessionClient, CreateHWManagerDlgLauncher, CreateHWManagerConfigurations and CreateSuperDeviceManagerSessionClient. The test helper's old comment says Initialize ends in the native camera callback. The alo import on VInputCallback is probably part of that path, along with the malloc and free used around it. Because the path cannot be reached, the tests bypass Initialize with GiveHardwareManagerNoLoadedDevices, which is fragile and hides the actual startup order.

My plan is to give the hardware manager a managed path that needs none of these entry points. Once nothing calls malloc, free, alo or the session-client and HW-manager factories, I drop their declarations rather than leave dead imports that point at symbols the module may not export. The ajf declaration and its attributes stay as they are. Before deleting each import I still need to check every caller in the project, since other partial files of Module1 change alongside this one.

The tests should call HardwareManager.Initialize and HardwareManager.Shutdown directly. Initialize starts the queue, so a test that wants to see suspended behaviour must call SuspendDeviceQueue itself. The tests should pin that a suspended queue runs nothing until resumed and that pushed operations then run in order. A second DeviceQueueManager.Initialize after the manager has started should throw InvalidOperationException, as should Shutdown before any start.